The reporting code is hard to read. It has throwaway names such as `p` and `x`, a local variable that is assigned once and then used only once, and doubled or redundant parentheses around casts and property chains. Clean these up so the code reads clearly. Report behaviour must not change.

The property getter copies `Parameters` into a local `p` and uses it only for the switch on `GeographicLevel`. Every case arm then goes back to `Parameters.Location` directly, so the alias adds nothing and makes the code inconsistent. I'm switching on `Parameters.GeographicLevel` directly. I'm also removing the extra outer parentheses around the `NationalCommunity`, `Region` and `Cluster` casts passed to the `Locality.FindBy...` methods. The Locality arm and the default arm stay as they are. I'm not introducing a new shared local for `Parameters`. That would be a bigger stylistic change, and it probably only matters if reading `Parameters` has side effects, which I should check before relying on either form.

The same tidy-up is going through the report objects. The constructor parameter `p` becomes `parameters`. The facilitator set `x` becomes `facilitators`, which also stops it looking like the lambda variables named `x`. A redundant grouping around `Location.Parent.Parent` goes too. Since none of this touches logic, the existing report tests should keep passing unchanged. Locality lists for each geography level and the facilitator counts are the values to watch.